The ROPCG response middleware, and similar helpers such as the AES XML protector, contain needless ceremony. There is a redundant array conversion, a lambda that copies its parameter into a local, and temporaries that are returned straight away. Simplify this code so it reads cleanly without changing any behaviour.

In RopcgResponseMiddleware the Links property is built from an array initializer containing the single V3Link.Create("manictime/token", uris.Token()) entry, and then .ToArray() is called on it. That copies an array that is already an array. Further down, the predicate passed to formatter.SupportedMediaTypes.FirstOrDefault has a block body. It assigns its parameter to a local smt only so that smt can be used in the inner mediaTypes.Any comparison. That local adds nothing: the parameter can be captured directly, so the predicate collapses to a single expression using the same ordinal, case-insensitive comparison.

I am keeping the work purely mechanical. I drop the extra ToArray and turn the lambda into an expression body. The same cleanup applies in AesXmlProtector, where the encrypted and element temporaries are returned immediately. Behaviour should stay identical: the same link, and the same bestMediaType selection including the null fallback. A test should check that content negotiation still picks the matching media type regardless of case, and that the token link is present.